The description-field helper spells one of its parameter names as "isForOjectId", a typo for "isForObjectId". It reads as a mistake and is awkward to search for. The name should be spelled correctly, with behaviour left exactly as it is, as part of a wider typo cleanup in the diff manager.

GetDescriptionField takes an object, a bool that says whether the description is wanted for an object id, and a ref flag. When the object is a CSMessageBase it hands the bool on to GetDescriptionFieldForCVObj. Otherwise it sets isDescriptionSetForObject to false. The only problem is the parameter's name, isForOjectId, which is missing a "b". Renaming it to isForObjectId, both in the signature and where it is forwarded, changes no behaviour. The same cleanup also fixes the enablrTimeStrNew local in the activity-options audit code.

A parameter rename in C# is not quite free. Any caller that passes the argument by name would stop compiling, so I need to search the project for "isForOjectId:" before renaming. Positional callers are unaffected. Nothing here is worth a new test. The existing build and tests should pass unchanged, and a clean compile is the real check.